On machines set to a culture that writes decimals with a comma, such as Vietnamese, quote coefficients are saved wrongly. Typing a value like "1,5" in the coefficient form and adding or editing the entry does not store 1.5: the insert or update either fails or writes a different number. Adding a new coefficient and editing an existing one should both store exactly the value the user typed, whatever the machine's regional settings. This matters because these coefficients feed into quotations, so a wrong stored value produces wrong prices.

In the coefficient form, the add and edit handlers parse txtGia.Text with float.Parse, which follows the current culture. They then build an SQL string by concatenating Giatri.ToString(). The parse is right: under vi-VN, "1,5" becomes 1.5. The write is the problem. ToString() also uses the current culture, so the number goes into the SQL text as "1,5". Inside a values(...) list or after "giatri =", that comma is read as a separator, or the literal is simply not a number SQL accepts. The comment above the insert already admits the SQL number depends on the decimal separator in effect.

The narrowest fix is to format Giatri with CultureInfo.InvariantCulture in both the insert and the update, so the literal always uses a period. That needs a using for System.Globalization. I will leave the parsing as it is, because users should keep typing the separator their locale expects. Moving to a parameterized command would be cleaner, but the queries go through OleDbDataAccess.ExecuteInTransaction as plain strings, and changing that helper's contract is beyond this fix. Maheso is an int, so its ToString() has no separator issue. I will also update the comment so it describes the invariant formatting rather than the old culture dependence.

A test should switch the thread culture to vi-VN and restore it afterwards. It should drive the coefficient form: type "1,5" and add, then type "2,5" and edit. After each step it reads giatri back from the last row of DataTables.Table27 and asserts the stored values are 1.5f and 2.5f. Covering both buttons matters because the insert and the update build their SQL separately, and each needs the fix.